The Prometheus rendering code has piled up `using` directives for namespaces it no longer uses. Some of those namespaces probably no longer exist or have moved in the updated GameToolsDotNet and Mutation libraries. Each file should import only what it actually uses, so the project builds cleanly against the current libraries.

This tool file in Prometheus.Rendering.UI.Tools imports several namespaces it appears not to reference. These are ImGuiUI.Views.TagElementArrays, Dialogs.Picker, Mutation.Halo.TagGroups.Tags.Extended, Mutation.Halo.Resources, Mutation.Halo.IO and DirectX.Drawable. Other files alongside it are moving to renamed library types, such as VkKeyCode and XInput's GamepadButtonFlags replacing the old key enums. That suggests some of these namespaces may have been renamed or dropped. A stale import of a missing namespace breaks the build even when no type from it is used. I will remove just those six directives and keep the DirectX, Shaders, Dialogs, Misc, ImGuiNET, Cache, SharpDX and WinForms imports that the file still relies on.

I prefer trimming imports over adding aliases or shims, because nothing here needs those namespaces. The risk is an extension method or a type that resolves only through one of the removed imports. A full compile is the check, since that would fail right away. The matching import cleanups in the other rendering and tool files need to go in together with this one.